The OBEX FTP client reports a wrong description when a folder change or folder creation completes: the description header that sits right after the response length is never read. Separately, a response whose declared length is smaller than its own header can get the receive buffer stuck. Both should be handled cleanly.

In the SETPATH response handler, the code builds the description with wclObex.GetDescription(ref Buffer, Size, 7), starting at offset 7. A SETPATH answer, however, carries its headers immediately after the opcode and the two length bytes. Starting at 7 skips the description header that begins at 3, so OnMakeDirComplete and the change-dir callback receive the wrong text, probably nothing. The fix is to start at offset 3. The 7 looks borrowed from a response type that has extra fields before its headers, so I should not carry it over.

In the receive loop, PktSize is read from bytes 1 and 2, and a value below 3 would hand ProcessResponse a packet that does not cover its own header. I plan to clear FBuffer, reset FBufferSize, and break out of the loop so the packet is dropped rather than read again. The test should feed in a SETPATH answer with a description "ok" and check that the callback gets exactly "ok". It should then push a packet with length 0 and check that Receive returns within the timeout.